The OAE screen shows the screener tests among the open session's tests, but it has no way to find out when that session changes. If the user opens another session, or a test in the current one is added or altered, the OAE view keeps showing stale data until something else makes it refresh. The OAE screen needs one process-wide place it can listen to, which fires whenever the open session is swapped out or anything inside it changes.

The DataProvider owns a SessionHolder, a PrincipalHolder<Session>. When the main office's session changes, the holder is pointed at the new session, and listeners on SessionHolder then see the change. The holder raises PropertyChanged when its principal is replaced. It raises PrincipalsPropertiesChanged when something inside the held session changes. The OAE screen has no easy route to a DataProvider instance. It would probably have to build its own and subscribe to both events in two places, which is easy to get wrong.

I'll add a nested OaeSessionDataChanges class with a single OaeChangedEvent. It forwards both holder events, keeping the original sender and args, so a handler can still tell which property changed. A static OaeSessionData property creates it lazily, so every OAE listener shares one subscription. Each instance makes its own private DataProvider. Since DataProvider's Session reads MainOffice.Instance.Session, the one it wraps still follows the office's current session. I'm choosing this over exposing SessionHolder directly because it gives the OAE code one event and one lifetime. The static instance lives for the whole process, so its subscriptions never need to be removed. The lazy `??=` is not thread-safe. Creation should happen on the UI thread, and the OAE screen's first access is still worth checking.

While I'm here, the Model.Analysis and SuiteCore.Exports usings appear unneeded in this file, and IxtadorCore.Interfaces is needed, so the usings get tidied. A test should swap the main office's session and check that OaeChangedEvent fires. It should also change a property inside the session and check the event fires again, carrying the forwarded sender and args. Finally, it should check that two reads of OaeSessionData return the same instance.